Several source comments, including the header of F_PodgladProdukcji, open with remarks about when and why the code was written rather than saying what it does. This reads as history and will mislead later readers. Each comment should simply describe the class and its parts.

The header of F_PodgladProdukcji lists its pieces: PopUp as the way in, loading the result into fields and grids, the costs passed to KosztyProdukcji, the WydrukujWP label print, and the handlers its designer parts wire. But the list is framed as a note about the build, as if those pieces had to be supplied. Its second half is useful to whoever edits f_zapisz_Click. It says column 0 holds the object, 2 and 4 the "-" and "+" buttons, 3 the quantity and 5 the note, and the costs grid keeps its value in dataGridViewTextBoxColumn10. I keep that part word for word.

I could delete the header outright, but that loses the grid layout. Instead I drop the framing phrase and the clause about pieces being absent, so the sentence names the parts and nothing more. The same preamble appears across many other classes, such as F_PrzygotowanieProdukcji, DataObject, the custom-field rows and the designer parts. I reword each of them the same way and leave the rest of each comment unchanged. Nothing executable changes, so the only checks are that the project still builds and that a search finds no leftover "Written for the build" phrasing.